On the final result screen, if several touches end in the same frame, the scene transition is triggered more than once. The result should advance exactly once, and "Team Yellow wins!" should be drawn only once after that. The team textures the screen creates also need releasing when it goes away.

Right now the input loop walks every touch in iPhoneInput.touches and starts the ScoreShown coroutine for each one whose phase is Ended. Two fingers lifting in the same frame therefore start it twice, and whatever it does happens twice. I could stop the loop after the first ending touch, but that only covers a single frame. A touch ending in a later frame, while the coroutine is still running, would still start a second one. So I'll guard on roundScoreShown: set it before starting the coroutine and skip when it is already true. The flag should also keep the result from being drawn again. I need to check that the OnGUI path actually reads the flag.

The teamTex textures are created at runtime, so I'll destroy them in OnDestroy to avoid leaking them across scene loads. The match test should end two touches in one step, then assert that "Team Yellow wins!" appears in exactly one draw.